The test methods in AccountTests carry job-number prefixes (Job13_, Job14_, Job16_) that come from a work-tracking scheme and say nothing about the behaviour tested. Give them plain descriptive names so test output and filtering read by feature, not by job number.

Right now the [Fact] methods in AccountTests are called Job13_SignIn, Job13_AuthenticateFails, Job14_Sessions, Job14_SessionRules and Job16_CloudBackup. The prefix only records which job introduced each test. It clutters runner output and makes filter expressions depend on job numbers. The part after the underscore already describes the behaviour: sign-in, failed authentication, sessions, session rules and cloud backup. So I only need to drop the prefix and leave each test body as it is. They still call World.Server(), World.Scene() or World.Reset() in the same way.

Other test classes in the project probably use the same prefix convention, so I should check them and rename those tests too, to keep things consistent. I also need to look for anything that refers to the old names, such as CI filter strings or docs. After renaming, I should make sure no two methods in one class end up with the same name. There is no new behaviour, so no new test is needed. The existing tests should still be discovered and pass under their new names.